The wizard and main-form test helpers have grown two ways to do the same things. Reading a control's text is available as both Ui.TextOf and Ui.Text. Opening MainForm with answered dialogs exists twice: one version writes a KKTSERIAL value and adds the dialog list and log to failure messages, the other does neither. Tests end up using one or the other more or less at random. I want a single set of helpers, with Ui.Text as the one name for reading a control's text, and the tests moved over to it. The tests should check exactly what they check today.

Ui is a partial static class spread over several test files. The main part has Get; another part has Page and friends, plus TextOf, which returns Get<Control>(form, name).Text. A second part, the one for the main form, has Press, Log and Text. That Text is the same one-liner as TextOf under another name. The same part also has a WithMainForm overload that takes a kktSerial. It calls WriteTunings, then loads ZendeDor.xml again only to overwrite KKTSERIAL. It runs its own timer loop that answers modal forms with OK and reads msgbox_text by reflection. It also wraps the test so that a failure reports the dialogs and the log. The plain WithMainForm in the main part uses AnswerDialogs and has no such wrapping.

The cost is real, though small. The wizard tests here and in the serial-port tests call TextOf while the main-form tests call Text. The kktSerial overload repeats the dialog-answering logic, and the two copies can drift apart. Only one of the two entry points produces useful failure output.

I keep Text and drop TextOf. Text is shorter, and the main-form tests already use it. I move Text and Log into the main part next to Get so every helper lives in one place. For WithMainForm, I could keep the separate overload and only fix its body. Instead I want one general overload taking register, an answer function, the test and an optional kktSerial, with the existing two-argument form forwarding to it and answering OK. WriteTunings gets an optional kktSerial that goes straight into the KKTSERIAL element. That removes the load-edit-save round trip. The default of "" keeps today's output for every current caller. The failure wrapping with DIALOGS and LOG moves into the general overload, so every main-form test gets it.

A few things need care. The old kktSerial path disposed its own timer in finally. The general path relies on AnswerDialogs, so I need to look at whether its timer or handler ends cleanly with the form. It also needs a look whether it records dialog text the same way, via msgbox_text or otherwise, since tests assert on that list. Overload resolution is safe: the old (register, string, Action) signature disappears. Any call still passing a serial as the second argument will fail to compile rather than silently bind to something else. Those callers move to (register, text => DialogResult.OK, test, serial). A static Ui.Text does not clash with Form.Text, because the call is always qualified through Ui.

Beyond this file, the serial-port wizard tests need the same TextOf-to-Text rename. The main-form tests that used the kktSerial overload need their call sites updated. I also have to check that no other file still calls TextOf, because removing it will break the build there.

This is a refactor of test code, so the existing assertions are the check. The connection error dialogs, the richTextFiscalInfo contents, the OFD fields and the preview and summary texts should pass unchanged through Ui.Text. The main-form tests that depend on KKTSERIAL should still see the serial-number group start with the value they pass. That shows WriteTunings now writes it directly. A deliberately failing assertion in a plain WithMainForm test should now show the dialogs and the log in its message.